The axis title code still compares against the old lowercase enum members (AxisOrientation.horizontal, ValueOptionType.pixel) and pulls in the Drawing namespace to get them. The shared options and chart types now use Orientation.Horizontal and PascalCase members like ValueOptionType.Pixel, so these files no longer line up with the current API. The axis title views should build and behave exactly as before against the renamed members, and the unneeded Drawing import should go.

Right now _initTextPadding only fills in a default when _titlePadding() returns null. It decides whether the axis is horizontal by comparing _getDefinition()._orientation to AxisOrientation.horizontal. It then builds a _PaddingOption where left and right are zero pixels. Top and bottom get _getDefaultTitlePadding() for a vertical axis and zero for a horizontal one. Every _ValueOption uses ValueOptionType.pixel. The reason for the change is naming alone: orientation is now expressed through Orientation.Horizontal, and the value type members are PascalCase. The old names come from the Drawing using, and nothing else in this file seems to need that import.

I am keeping the padding logic as it is and only changing the names. Horizontal still means zero top and bottom padding, and vertical still takes the default title padding. This is not the moment to rework how padding is chosen. The sibling axis title file needs the same orientation rename. It also moves AxisPosition.inside to None and start to Near. I should check that this mapping keeps what those comparisons mean, since "inside" turning into "None" is not obviously the same thing. A third file only drops the Drawing import. I still need to grep the rest of the project for leftover lowercase members.

A test should build axis titles with no explicit padding and check the result. On a horizontal axis, all four sides should be 0 pixels. On a vertical axis, top and bottom should equal _getDefaultTitlePadding(), and left and right should be 0. When the user does supply padding, it should pass through unchanged.